The GUI controller has small bits of clutter: a stray double semicolon in the burger-counting loop, a throwaway temporary in the minutes-to-seconds conversion, and what looks like a needless cast in the bonus gauge scaling. They should be tidied so the code reads cleanly, with gameplay behaviour unchanged.

The gauge scaling divides bonusGauge by 25 with an explicit (float) cast, the loop that counts objects named "burger" ends its increment with two semicolons, and the end-of-level score code stores minutes * 60 in waktuMenit only to add it to seconds on the line after the comment. None of these changes the result. I want to drop the cast, the extra semicolon and the temporary, folding minutes * 60 straight into the seconds addition next to the comment explaining the conversion.

The one edit with real risk is the cast. It is only redundant if bonusGauge is already a float. If it is an int, bonusGauge/25 becomes integer division, and since this branch only runs when bonusGauge is below 25, lineBurgerScale would always be 0 and the gauge would collapse. So I still need to check how bonusGauge is declared before removing it, and keep the cast if it is an int. A check worth making is that a gauge value of 12 gives a localScale y of about 0.48, and that the time difference matches the old value whenever minutes is above 0.